When ICMS70 and ICMS90 tax groups are mapped into our ICMS model, the substitution tax base (BaseCalculoSubstituido) is filled from the FCP-ST base rather than the ICMS-ST base. As a result, imported documents show a wrong or zero ST base. The mapping should carry the actual ICMS-ST calculation base for both groups.

Right now the ICMS70 branch sets BaseCalculoSubstituido from icms70.vBCFCPST ?? 0, and a comment there claims that is intended for ICMS70 and ICMS90. The ICMS90 branch does the same with icms90.vBCFCPST ?? 0. But vBCFCPST is the base for the poverty-fund (FCP) portion of ST, not the ICMS-ST base. So whenever FCP-ST is absent, the base comes out as zero. Even when it is present, it may not match vBCST. This also disagrees with PercentualSubstituido and ValorSubstituido, which are read from pICMSST and vICMSST. The base should come from vBCST.

In ICMS70, vBCST is probably non-nullable, since pICMSST and vICMSST are assigned there without a fallback, so I assign it directly. In ICMS90 the ST fields are optional, so I keep the ?? 0 fallback. The misleading comment needs correcting too. A test should map ICMS70 and ICMS90 groups where vBCST and vBCFCPST differ and assert that BaseCalculoSubstituido equals vBCST. For ICMS90, a test should also check that a null vBCST yields 0.